The device details class in the Invixium integration carries only a few facts, such as whether the reader has face support and its device ID. Other parts of the plug-in need the reader's serial/OSDP settings, licence and key strings, model, card type, DNS, DHCP and biometric threshold values from it, and currently have nowhere to find them.

Today this class exposes a handful of auto-properties, HasFace and DeviceId among them, plus a summary that labels DeviceId as Device, ModelName as Type and ModelFamilyName as Model, with lines separated by a bare \n. Code elsewhere in the plug-in, probably the configurator and the member-access helpers, expects richer reader settings on this object. The configuration data class is gaining the same names (DeviceModel, CardType, CommunicationPassword, DNSAddress, DNSAlternateAddress, BioSecurityThreshold, BioSpoofSetting, FarNormal, FarHigh, IsDhcp), so matching them here keeps copying between the two a simple one-to-one assignment.

I add plain get/set auto-properties with no logic, in the same style as the existing ones. The serial fields reuse the Integriti BaudRate, SerialStopBits and SerialParity types and the plug-in's OSDPSerialMode rather than raw ints or strings, so callers get the same enums they already work with. Unset values fall back to defaults: null strings, zero ints, false bools and the zero value of each enum. Callers should not treat those as real reader settings without checking. I leave the summary alone, so its labels and \n separators stay as they are. A test should check that each new property round-trips and that the summary text is unchanged.